The operation wizards no longer build against the current model library. They still use enum member names that were renamed or merged, such as the gear-retrieved type on `GearOperationTypeEnum`. They need to compile again, and new operations must still get the correct type and state.

When `mOperation.GearRetrievedOperation` is null, this form creates a new `FishingGearOperation` and tags it with `GearOperationTypeEnum.GEAR_RETRIEVED_OPERATION`. It then fills `LatLongTime`, `FishingDepthMeters` and the other fields from the controls. The model enum probably now names that member `Retrieved`, so the old reference is what breaks the build. I'll point it at the new member rather than add an alias to the model. The other forms are being moved to the new names too: `StockOperationStateEnum.Finished`, `StockOperationType.TranshipmentFrom`/`TranshipmentTo`, `ReportDestinationEntity`. Keeping the old names alive would only hide the drift.

The type is set only when the gear operation is newly created. An existing retrieval keeps whatever `Type` it already has, and I'll leave that as it is. One thing still needs a look: whether stored or serialized operations carry the enum by name or by value. If by name, older records might not load. A test should check that a new retrieval is saved with `Type` equal to `Retrieved`, and that editing an existing one leaves its `Type` unchanged.